Several identifiers in the database-check dialogs are misspelled: the copy/move mode flag, the NTFS file-count constant in DiskInspector, and the lists of filenames collected for removal. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the copy and move setup paths set the field _tranferModeCopyFiles. The move path sets it to false, and the copy path sets it to true just before ShowProgress and _threadMove.RunWorkerAsync. The worker reads the flag to choose between the copy and move space checks and to pass the mode into both TransferMarkedFiles calls. The misspelling is a readability and grep problem, not a logic bug. The same goes for DiskInspector.AnzahDateienNtfs and the local lists named lstToRemoveFilenanes.

A rename only works if every reference changes together. So the field declaration, both assignments here, and every read in the worker move to _transferModeCopyFiles. The DiskInspector constant and its user MaxCountObjectsNtfs become AnzahlDateienNtfs. The local lists become lstToRemoveFilenames. It is still worth a project-wide search to check that nothing else refers to the old names. There is no behaviour to test beyond a clean build. Existing copy and move runs should still set and read the flag the same way.